Content placed inside a Bootstrap page control's tab, a popup or a callback panel works when Page_Init adds the container straight to the form. It is not pinned down, and probably not handled, when the container is nested inside another container's content or when Page_Load adds it. In those cases the first GET's values should still come back, an untouched postback should raise no change event, and typed values should post. Validators inside such content should also register and check on every postback, so Page.Validate and IsValid behave as they do for ordinary controls.

The existing test builds two page controls, one added to the form before its content and one after, plus a popup, a callback panel and a form layout. Page_Init adds all of them to form1 directly. It checks that each box shows "Ann" after the first GET, that an untouched postback produces no "[changed" output, and that typing into pc2$b yields a change followed by a click. So the covered paths are two orders of adding at Page_Init, all on the form. Two realistic shapes are missing: a container nested inside another container's content, and a container created in Page_Load. Validators inside held content are not covered at all.

My guess is that content handed to these containers is held back and attached only at some point in the page lifecycle. If that point comes only once the container reaches the form during Init, then a container added in Page_Load, or one inside content that is itself still held, probably catches up late or not at all. The boxes would then miss their first-GET state, or lose the loaded postback data and report a spurious change. Validators attached late may never enter Page.Validators, so Validate() would pass over them. The code that holds and releases content still needs a look to confirm where it attaches and whether it replays view state and post data for late arrivals.

I want the fix to follow ASP.NET's own catch-up behaviour. When held content finally joins the tree, its controls should go through the lifecycle stages the page has already passed, as any dynamically added control does. Special-casing Page_Load or nesting separately would be weaker, because each special case leaves the next shape uncovered. If content is released whenever its container joins a live tree, at any depth, then the nested layout and the late popup behave like the rest. Validators register themselves during their own Init, so catching up should put them in Page.Validators without extra work. That still needs checking.

For edge cases, the layout now sits inside the page control's content, so its box's name becomes pc2$layout$e, which shows that naming goes through pc2. The late popup is created fresh on every request, including postbacks, so its content must pick up the loaded post data from the same request it was created in. Page_Load sets Text only on the first GET, so the "Ann" values on the postback have to come from view state. That requires the late content to take part in view state loading in the right order, and a box added after view state was loaded has to be handled too. The first postback sends no form fields, so every required validator should fail, and it should fail again on the second.

Apart from the implementation, the existing test needs a new name and comment to say that nesting and Page_Load additions are covered. Its expected names change to pc2$layout$e and gain late$f. The label, tab icon and badge assertions stay as they are.

The new validator test builds a TextBox and a RequiredFieldValidator inside content for a page control, a popup and a callback panel. Page_Load calls Validate() on postbacks and writes IsValid, the count of invalid validators and Validators.Count. On both postbacks the output should start with "[False, 3 of 3 invalid]". That checks that all three validators are registered and that each one actually evaluates, rather than merely counting.